The image-editing code is full of casts that do nothing, and they make it look as if a type conversion happens where none does. Images that are already `Bitmap` values get cast to `Bitmap` again before they are handed to the Emgu `Image<Bgr, byte>` constructor. Resource images get cast before being assigned to button backgrounds and picture boxes. This clutters the many near-identical edit handlers and draws redundant-cast warnings from the tooling. The code should read as plainly as its types allow. Nothing visible should change: the same images load, resize and display.

Each edit handler in this file has the same opening. It checks `m_nNowSelectIndex` against `m_ImgList.Count`, pulls the `Image`, casts it once into a local `Bitmap pic`, and then builds `Image<Bgr, Byte> OImg` from `(Bitmap)pic`. That second cast converts a `Bitmap` to `Bitmap`, so it does nothing. The result is then halved with `Resize(0.5, Inter.Linear)`. In two places the zoom button is also reset with `btn_ZoomIn.BackgroundImage = (Bitmap)UseImage.Zoom`.

Nothing is broken. The cost is that a reader sees a cast and wonders whether a downcast happens there that could fail. The tooling also flags each one. The one conversion that does matter, `(Bitmap)img` from the list's `Image`, happens a line earlier and I keep it exactly as it is. It is what gives `pic` its type, and without it the Emgu constructor call would not resolve.

I drop the inner cast in every copy of that opening sequence, and the cast on `UseImage.Zoom`. `BackgroundImage` takes an `Image`, and `UseImage.Zoom` is probably a generated resource property typed as `Bitmap`. Either way, assigning it without a cast compiles and assigns the same object. I also considered pulling the repeated load-and-halve sequence into a shared helper, since the handlers are nearly copies of each other. I am not doing that now. It would widen a purely cosmetic cleanup into a refactor that touches control flow in every handler, and it belongs in its own change.

The same pattern exists elsewhere in the project, so I clean those up together to keep the style consistent. Other forms build `Image<Bgr, byte>` and `ImgSave` from `(Bitmap)currentImg` or `(Bitmap)bm`. `bm` is plainly a `Bitmap` local. `currentImg` is assigned from `(Bitmap)m_ImgList[...]`, which suggests its field is declared `Bitmap`. I still need to confirm that declaration, because if it were `Image` the constructor would no longer bind. The thumbnail marker code assigns `(Image)UseImage.check` to a `PictureBox.Image`. That is an upcast the compiler does implicitly, so dropping it is harmless.

There are no behavioural edge cases here, because none of the removed casts run any conversion at runtime. Index bounds checks, the half-size resize, the `m_bZoom` handling with `Disable_ZoomIn`, and setting `bImgEdit = true` all stay untouched. Any failure that a non-`Bitmap` entry in `m_ImgList` could cause still happens at the same `(Bitmap)img` line as before, so removing the later casts neither adds nor hides one.

Verification is mostly the compiler. The project should build with no new errors and with the redundant-cast warnings gone at these sites. A quick manual pass should show the result is unchanged. I select an image, run a few of the edit operations, and check that the half-size display still appears and the working copies still match its size. I also toggle zoom and confirm the zoom button still gets its icon back. Opening a form that sets `ImgSave` should still give a full-resolution copy. The thumbnail check marks should still appear at 15 by 15 when the relevant options are set. If there is an automated test around loading an image into the editor, it should confirm that the half-size image is still half the width and half the height of the original.